The shop test reaches the store purchase through a direct internal call, so it never exercises the shop as a player uses it. It also does not cover buying a costume for gems. The test should drive the shop through its item cards. It should confirm that a gem-priced costume is paid for, kept and worn, and that a later store purchase still shows the unpaid answer.

Today the test sets gems to 5, opens the shop from the hub and calls shop.A(this.storeGems) directly. It then checks that the buy result popup and blocking element are enabled, that the popup's values entry holds the expected text, and that gems remain 5. That skips the card list entirely, and the costume purchase the badge already counts is never bought.

I want to reach the cards the way a tap would. I get the items container from shop.main.shopPanel.shopItemsList.itemsBg.itemsContainer, take its cards with VJ() and feed one frame with the input of card 0, then card 1. After the costume card, gems should drop to 0, cft() should report "2" as worn, and the badge count JG() should fall to 0, since nothing is affordable any more. After the store card, the popup and blocking-element checks stay the same. Gems must now be 0, not 5, because the costume already spent them and the unpaid store answer must not add any. Card order probably matches the item list setup elsewhere in the fixture, which is worth confirming. The test is renamed to describe both steps.